The landing burn's braking-and-steering law is written twice in the entry guidance controller. One copy sits in the powered-descent branch, which computes the braking wanted, the burn time left, and the push that steers the stop point onto the site. The other sits in the check that decides whether the site is out of reach. The two must agree exactly, or the reach test judges a different burn from the one that is flown. I want a single definition of that law that both places use, with no change in flight behaviour.

Today the powered-descent branch computes the law inline. It takes the path length along the airflow, `along`, as the height (at least 1.0) divided by `sinDown`. From that it gets `wanted`, which is the speed squared over twice `along` plus `g * sinDown`. It gets `burnLeft` as twice `along` over the speed, with the speed floored at 1e-3. It finds the miss at the predicted stop point, which is half the burn left at the current air velocity, with the vertical part removed along `up`. The push is that miss scaled by 6 over `burnLeft` squared. `OutOfReach` repeats the same steps. It builds `most` as the same braking expression times the tangent of the track tilt limit, clamped to 0–89 degrees, and tests whether the push magnitude, written as `miss.Length() * 6 / (burnLeft * burnLeft)`, is at least `most`. Nothing ties the two copies together. A change to the stop-point prediction or the push gain in one place would silently leave the reach test judging a different burn.

I'll pull the shared part into one private static helper that returns the push vector and hands back `wanted` and `burnLeft` through out parameters. The call site needs `wanted` for the drag clamp and the throttle, and probably `burnLeft` further down, so out parameters fit better than a tuple. They keep the callers' local names unchanged, and the rest of the branch needs no edits. `OutOfReach` becomes an expression body. It calls the helper, keeps `wanted`, discards `burnLeft`, and compares the push's `Length()` against `wanted` times the tilt tangent. Mathematically that is the same comparison with the same `>=`, because the length of the scaled vector equals the length of the miss times the positive scale.

I considered the other way round: have the branch call a reach-style function, or have `OutOfReach` return the pieces. Neither is clean. The branch needs the vector, not a yes/no answer, and the reach test needs only a scalar. A law function that both callers consume is the natural shared piece. The explanatory comments about TOUCHDOWN's burn-left window and the steering miss move with the code into the helper, so they still sit next to the formulas they describe.

On edge cases, the guards stay exactly as they are: the height floor of 1.0 and the speed floor of 1e-3. `sinDown` is still divided by without a guard, as before. `OutOfReach`'s own comment says it is asked only on paths steeper than 53 degrees, and the powered branch presumably has its own assurance of a positive `sinDown`. I am not adding a guard, because that would change behaviour. Floating-point results could differ in the last bit, since the length is now taken after scaling instead of being scaled afterwards. That only matters right at the threshold.

For tests, I'd pin that `OutOfReach` gives the same verdicts as before across a range of heights, speeds and site offsets, including points near the tilt boundary. I'd also check that the powered branch's commanded thrust direction and throttle are unchanged for a fixed flight state.